The page-one scroll list code carries a lot of redundant ceremony. Delegates are wrapped in explicit constructor calls when subscribing and unsubscribing. Instantiated tiles get an unneeded cast and a pointless `.gameObject` hop before their name is set. The same kinds of noise show up in the panel, tile, search and JSON code. None of it changes behaviour, but it makes the tile-building loops harder to read and maintain. I want this file cleaned up to idiomatic modern C#/Unity style with exactly the same runtime behaviour: same subscriptions, same tile names, positions and click handling.

Right now `fetchData` subscribes to `MainJson.getInstance().Callback` by building a `new MainJson.callback(onJsonCallBack)`. `OnDestroy` unsubscribes the same way with a second freshly built delegate. In both tile-creation loops, the initial batch and the incremental load, each tile is made with `Instantiate(tileInstantiate) as GameObject` and named through `TileObject.gameObject.name`. Click handling is wired with `new System.Action<tk2dUIItem>(onClickTile)`. All of this works. It is just verbose, and it hides what the loops actually do.

I'm going with method group conversion for the event subscriptions. The compiler produces the same delegate type, and removal still works. Delegate equality compares target and method, not the instance, so `-= onJsonCallBack` in `OnDestroy` still removes the handler added in `fetchData`. That equality is the edge case I care most about. A leaked subscription on the `MainJson` singleton would keep calling into a destroyed page. The tile `OnClickUIItem` additions have no matching removal in the lines I'm touching. That is unchanged by this cleanup and I'm not addressing it here.

For `Instantiate`, I'm assuming `tileInstantiate` is declared as a `GameObject` field. The generic `Instantiate<T>` overload then returns `GameObject` directly and the `as` cast adds nothing. I should confirm the field's declared type before dropping the cast. If it were typed as `Object`, removing the cast would not compile. `TileObject.gameObject` on a GameObject is the object itself, so setting `TileObject.name` is equivalent. The alternative of pulling the repeated tile setup into a helper is tempting, since the two loops are nearly identical. But that is a structural refactor, and I want this pass to stay purely syntactic so it's easy to review.

The same style pass goes through neighbouring files. In `PanelInfo` and `PanelSearch`, `Transform.Find` already returns a Transform, so `.transform` and `.gameObject.transform` chains collapse. In `Tile`, `durationT` comes from `int.Parse` and the `(int)` casts are redundant, assuming it is an int field. In `MainJson`, the parentheses around `n` before `asDict()` go. None of these alter semantics.

There is no logic to unit-test, so verification is behavioural. Open the page and check that the JSON callback fires once and loads tiles. Check that tiles are named by id and positioned at 3.7 minus index times tileHeight plus detailHeight. Tapping a tile should still reach `onClickTile`. Destroying the page and triggering another JSON callback should not invoke the old handler. Scrolling to load more tiles should behave identically.